When a statement's reservations or deductions table runs past the end of a page, the row that was cut by the page break is missing from the output. It appears neither at the bottom of the first page nor at the top of the next. This happens both on the printer/preview and in the PDF. The PDF also prints the multi-line left header (name, street, city) badly, because the line breaks in it are not honoured. Every row must appear exactly once, with a cut row carried over whole to the next page. The left header must keep its lines.

Both the PDF routine and the printer's page handler walk m_PrenQueue and m_SpeseQueue. Each loop calls Dequeue at the top, before drawing the row's cells. The queues are copies of p_EuroPren and p_SpeseTrattenute, and page breaks jump back (NEWPAGE in the PDF path) and resume from whatever is left in the queue. So if a break interrupts a row partway, that row has already been removed and is never drawn. The comments even describe this as intended ("a row stays dequeued after a page break"), but the effect is lost rows.

The fix is to Peek the row at the top of the loop and Dequeue it only after the row is fully drawn, after m_iCurrY has moved past it. I'll do this in both the PDF loops and the printer loops, and reword the comments where the queues are built. I prefer this to tracking an index or re-inserting the row, because the queue already is the resume state. Peek keeps the row at the front, so it needs no extra bookkeeping.

Two risks need checking. First, totals: m_dSpese, and probably the net-rent sum, are added inside the loop before the final Dequeue. If any page-break check sits between the addition and the Dequeue, a carried-over row would be counted twice, so I need to confirm where the break is taken. Second, a single row taller than a whole page would now repeat forever, so it is worth confirming rows cannot exceed the printable height.

Separately, the PDF draws p_sIntestazioneLeft with xGraph.DrawString, which does not lay out vbCrLf. I'll switch it to m_xTxFormatter.DrawString with TopLeft so the address lines stack.

A test should use enough reservations to force a break: the host's "pdf" job takes a reservation count, and "print"/"preview" cover the printer path. It should check that every PR code appears exactly once, that totals match the sum of the rows, and that the header shows on three lines.